When a drawing is placed on the wall, some of its strokes go missing: only part of them carry over to the wall, and the rest are destroyed along with the placement object. Every stroke the user drew should survive placement and end up on the wall.

Right now the loop that hands strokes over asks `target.GetComponentsInChildren<Transform>()` for a fresh array on every check and every access. Each pass reparents one child to `transform`, so the next query returns a shorter array whose entries have shifted down. Index `i` grows while the list shrinks, so roughly every other stroke is skipped and the loop stops early. The skipped strokes stay under `target` and are lost at `Destroy(target)`. The call is also wasteful, since it rebuilds the whole hierarchy array twice per stroke.

I'll take one snapshot into a local `strokes` array before moving anything, and use it for the loop bound, the moves, the `>= 2` check, and the move of index 1. Index 0 is `target` itself and stays put, and index 1 still moves last, as it does now. A test should place a target with several strokes and check that every one of them is now a child of `transform` and none is destroyed.